The lost banana collectible in the quest level does not behave as a per-player quest item should. Its level state ought to be inactive until the player takes the quest that asks for it. Accepting the quest should make it active for that player. Gathering it should leave it collected, and re-entering the level should show it inactive again. Today this lifecycle is not reliably reflected in what the client receives. Players can see or pick up a banana that their quest does not currently need, or fail to see one it does.

The existing test in this file drives an NPC quest through its objectives and completion by hooking events on the NPC and the character handler. Nothing yet checks the collectible's own level state, which the client reads from the "QuestCollectibleController" entry of object "41" in the level store. The server probably treats the banana as a plain level object shared by everyone. What I want is a state tied to the player's quest progress: "0" (NotActive) before the quest, active after acceptance, collected after gathering, and "0" again on a fresh level init. The logic itself lives elsewhere and still needs a look. Most likely the collectible controller has to consult the player's active quests both when the level state is built and when the quest is accepted.

I'd rather derive the state from the quest than store a per-level flag, because the test expects "0" after the gather. That means the reset comes from the level init looking at the quest, not from some remembered pickup. On accept, the client should get a trigger event on "41" that carries success plus activate, which appears as "i1", "sZanana", "i1" after the first three fields. On the gather it should carry activate only, which appears as "i0", "sZanana", "i1".

The test subscribes to OnLevelInit and collects the store value for "41" into a BlockingCollection. It asserts "0" on entry. It triggers "40" and accepts quest 1, checks the next six-field event for "41", triggers "41" and checks again, then calls RequestLevelState and expects "0". The handler unsubscribe and the sync dispose sit in a finally block, so a failure does not leak state into other tests.